The day length may become a whole number of seconds rather than a float. Event timers count in in-game hours derived from that day length, and must keep accumulating fractional hours every frame so time limits still expire at the right real-time moment.

EventManager advances each active event's eventTime by 24 divided by dayCycleController.lengthOfDayInSeconds, times Time.deltaTime. That converts real seconds into game hours. The comment's example is a 600 s day: each real second adds 0.04, so a 24-hour limit runs out after 600 real seconds.

I expect lengthOfDayInSeconds to probably become an integer. Here the 24f literal already forces float division, so the result would not change. Still, the code relies on that literal silently. If someone later writes 24 instead of 24f, integer division would truncate to 0 for any day longer than 24 seconds, and events would never time out. I'll make the float conversion explicit on the day length rather than depend on the literal.

The same concern applies wherever the day length is multiplied by a day count. CrewRelationsEventTrigger needs the same treatment for thresholdTime and coolDownThresholdTime, though an int-by-int product there would still be exact. The new TimerTaskBase duration calculation also still needs a look.

A zero day length would still divide by zero. I'm not changing that here.

A test should pin down that with a 600 s day, one second of deltaTime adds about 0.04 to eventTime. It should also check that a 24-hour limit completes at roughly 600 seconds.